In an online match, when a player turns on the shield ability, the other clients' copy of that mech shows the shield ending early. The shorter time is up to almost a full second, depending on where in the server clock's second the player pressed. Other players then see the shield drop while the owner still has it, which misleads them about when the mech can be hit. The remote copy's shield should stay on for as long as the owner's, within a small margin. A test should cover this in an online match, not only offline.

The customizable ability, probably NetworkAbilityCustomizable, stamps `_stateChangePhotonTime` from the Photon clock when its state changes. It then sends `RemoteExecuteActorEvent` to the other clients with that time as its last argument. The argument is an int, and the code casts the seconds straight to int, so any fraction of a second is dropped. The receiver stores that whole number back into `_stateChangePhotonTime` and measures how long the state has already run against it. The receiver therefore believes the shield started as much as almost a second earlier than it did, and its countdown finishes that much sooner.

I could switch the parameter to a float or double. But NetworkAbility sends this same RPC in milliseconds, so I'll follow that convention and keep the int signature. The sender multiplies the seconds by 1000 and casts through uint to int. The receiver casts the int back to uint before dividing by 1000. Photon's clock in milliseconds can run past the signed int range, and the round trip through uint keeps those bits instead of turning them into a negative time. The old comment, which describes dropping the fraction, has to be rewritten, and the receiver's parameter should be renamed to say it carries milliseconds.

The test has to run the real online path. Offline, nothing crosses the wire and the bug never shows. I need hangar replies for matchmaking join and leave, plus a room join that hands the player a shield mech with a gun equipped. That setup goes with the other replies so the online match helpers can connect. Bots are turned off through the `EnableBots` pref for the duration, and the old value is restored in a finally. The game-room-created event file the join leaves among the replies also gets deleted there, so later tests don't pick it up.

A real second client isn't available in a single-process test. Instead I instantiate another shield mech from Resources and give its PhotonView a view ID in another player's range, `2 * PhotonNetwork.MAX_VIEW_IDS + 1`. I add it to the opposing team and start it. The owner's RPC goes to the other clients, not to the owner, so I add a small relay component to the player's object. It receives `RemoteExecuteActorEvent` and re-sends it to the copy's view with the same arguments, standing in for the server's forwarding. That exercises the real sender and the real receiver.

Timing decides whether the test can tell old code from new. If the press lands early in a second, truncation loses little and a loose check could pass by accident. So the test waits until the copy's ability has a current state and `PhotonNetwork.time % 1` is strictly between 0.5 and 0.8. Truncation then loses more than half a second, well beyond the tolerance. The upper bound keeps the press from sliding into the next second while the click is processed.

After clicking the ability's control, the test checks that the copy's current state is a timed state whose Id is "Shield". It then checks that its TimeRemaining is within 0.05 of the player's own. The owner's state ought to be a timed state after the click, so casting it directly is fine; the copy's is cast softly so a missing state fails on the Id assertion. The match is finished in a finally so a failure doesn't leave the connection open for the next job.